The scraping window's browser callbacks are defined twice across its partial class parts, so the form does not build, and what happens when the browser becomes ready or the driver starts is split between two places. Each event should be handled once, in one place: limits load and the form initializes on browser ready, and scanning starts once the driver is up. Failures should still be logged, not crash the window.

Right now the main part of the form has OnBrowserReady, which only awaits GetLimitResults, and an OnDriverInitiated that sets up the devtools helper and subscribes Fetch_RequestPaused. Another partial part of the same class declares its own OnBrowserReady, which invokes StartAsync, and its own OnDriverInitiated, which builds a ScanWorker and invokes Start2. Two members with the same signature in one class is the build error. The main part also declares Browser and Driver as private fields, and these clash with the protected fields of the same names that the FrmWithCallBack base now holds. I'll drop the private fields and the unused Z.ExtensionMethods import.

I'm merging each pair into the main file instead of deleting the main ones, because there the ordering can be controlled. On browser ready, GetLimitResults finishes first, then Initialize runs on the UI thread through Invoke. I still need to check that Initialize is the right entry point where StartAsync was called before. On driver start, the worker with Owner set to this and Step 0 starts only after RequestPaused is hooked, so no paused request can arrive before there is a handler. The existing try/catch and AddLog calls stay as they are, and the format string still gets worker.Step. A test should check that limits load before initialization, that the handler is subscribed before Start2 runs, and that an exception thrown inside the invoked action is logged rather than escaping the async void handler.